The dimension option that `applySizes` is called with for "everything" only ever writes connector width and height. Its name suggests every recorded connector property is applied, angles included. Callers need a name that states exactly what gets applied, so nobody assumes more.

Today `applySizes` checks the dimension twice. For `CRevElemDimensions.all` or `width`, it loops over `m_revElem.endConnectors` by index and skips any width that is zero or negative. For `all` or `height`, it writes one height to every connector in `mainConnectorList()`, with no check that the value is positive. The caller after the `GC.KeepAlive(this)` early return passes `all`. So `all` really means width plus height and nothing else. The connector properties storage now records angle alongside size per connector, which probably makes "all" even easier to misread.

I'd rather rename the member to `widthAndHeight` than widen `all` to cover more, because `applySizes` only knows how to apply these two values. Keeping `all` as an alias would leave the ambiguity in place. Behaviour must not change. The enum definition and any other uses of the old member still need a look and an update. A test should pin down three things with the renamed member: both width and height are applied, widths of zero or less leave their connector untouched, and height is written whatever its sign.